Tests that start the game engine roll random numbers from the clock, so the same test can behave differently from one run to the next. Each test run should roll identically, so that failures can be reproduced and tests stay stable. The host game keeps its clock-based rolls.

The GameTest base class calls Program.Start() in its constructor and again in its helper that saves changed game data and restarts. Start calls Engine.Reset with no argument, so the engine's random rolls probably come from the clock. Battle waits, board layouts and draws can then differ between runs, which makes a flaky test hard to reproduce. I want to give Start an optional seed that it passes to Engine.Reset. A default of 0 keeps the clock behaviour the host relies on. I'm not seeding a global Random inside the test class, because the engine owns its rolls and a reset has to re-seed them.

In GameTest I'll add one protected constant seed and pass it on both restarts. The test classes that call Program.Start directly, such as the board and start tests, also need to pass Seed. Otherwise a restart partway through a test goes back to the clock. The board test that compares positions before and after a restart is the one to watch. It should still match, and now for the same reason on every run. With fixed rolls, a few theory cases and long wait limits may also need another look.